The device-control methods on our MQTT service class (UpdateData, OpenDoor, SyncTime, RegisterFace, Reset, Publish and the others) return right away without waiting for the message to be sent. If the broker is unreachable or the client is disconnected, the caller is never told, because the failure is lost inside a task nobody observes. Callers also cannot rely on ordering, such as a face picture request being sent before a follow-up confirmation. These synchronous methods should not return until the publish has finished, and any publish error should reach the caller.

Every public command method in this class passes one or more MqttApplicationMessage values, all but Publish's built through MqttMessage helpers, to mqttClient.PublishAsync, then discards the returned task. That is true of the simple ones like UpdateData, CheckPurview, Reset and SyncTime, of the two-message ClearData call, of the face-registration family (RegisterFace, RegisterFaceFromFile, the picture download variant, RegisterFaces, VerifyKeys, ConfirmRegister, UpFaceTemp, DownFaceTemp), and of the generic Publish(params MqttApplicationMessage[]). All of them are declared void or return a string, so from the caller's side they look like synchronous operations that have completed, even though nothing has been sent yet.

The practical problem is that a fire-and-forget task swallows its exception. If the client is not connected or the broker rejects the publish, the fault stays on an unobserved task. It is probably surfaced only through the unobserved-task handler, if at all. Sequencing is also unclear. RegisterFaceFromFile copies the picture to the FTP path and then publishes, and ConfirmRegister depends on faceId having been set and the earlier request having gone out. With unawaited tasks, two back-to-back calls may overlap in ways the caller does not expect.

The cleanest fix would be to make each method async and return Task, but that changes the public signatures of every method here. It also forces every caller, which I still need to check across the project, to become async too. The class clearly presents a synchronous API, and RegisterFaceFromFile returns the url string directly. So I am keeping the signatures and blocking on each publish with GetAwaiter().GetResult(). I prefer that to .Wait() or .Result because it rethrows the original exception rather than wrapping it in an AggregateException. Callers then see the real MQTT failure type.

The main risk with blocking is a deadlock if any of these methods is called from a thread with a single-threaded synchronization context, for example a UI event handler, while the client library posts its continuation back to that context. I should look at where these methods are invoked. I also need to check whether the MQTT client's internals use ConfigureAwait(false). Another caution is calling them from inside the client's own message-received or connected handlers, such as MqttClient_Connected. Blocking there could stall the client's receive loop. This is worth checking before relying on it. A further behavioural change is that exceptions now propagate: callers that previously "succeeded" while disconnected will now throw. Any caller that expects these to be silent may need a try/catch.

The edit itself is mechanical and applies uniformly. I should make sure no method in the class that calls PublishAsync is missed, including the params overload used by ClearData and Publish. The RegisterFace methods keep assigning this.faceId before publishing, which is unchanged. In RegisterFaceFromFile the file copy still happens before the publish, and now the url is returned only after the message is actually sent.

For tests, I would want one that uses a disconnected or faulting client and asserts that a method like OpenDoor throws the underlying exception rather than returning normally. I also want one that asserts the publish has completed by the time the method returns, for instance with a fake client whose PublishAsync completes on a delay and records completion. A third check should cover ClearData sending both messages before returning.